The PE template rel objects (parent system, system, symptom, description) do not yet take part in the shared relationship handling, so generic code that walks or copies the relationship tree skips them. They should be handled like the other rel types. Reading Hide on them should also return a defined value when none is stored.

RelPETemplateSystem already exposes IKdbBranchItem, IKdbParent and IKdbOverride<KdbOverride>, but it does not declare IKdbRel. Any code that checks for IKdbRel, such as tree copy logic that follows Parent links, probably passes over it. The same gap exists in the sibling PE template classes and in the CC rel classes, so I am declaring IKdbRel on all of them together. The class probably already has the members the interface needs, which would keep this to a declaration-level change, but I still need to confirm that it compiles. The Hide getter calls KdbUtilities.GetProperty<bool>(this, "Hide") with no fallback. I am passing false as an explicit default so that a row with no stored value reads as not hidden.

I am not moving Hide into a base class. The per-class pattern matches the other rel objects. A test should confirm that these objects are recognised as IKdbRel, and that Hide returns false when nothing has been set.